Some local variable names in the module-selection controller are confusing and make the code hard to follow. The nested channel-count lookup is held in a variable called `outputObj`. The category group configuration is called `currentCategoryGroup2`, as if a first one existed somewhere. The module pool whose packages are copied and later removed is called `association`. A reader has to trace each assignment to work out what the variable holds. I want these renamed so each name says what the value is. This is a pure readability cleanup, and behaviour must stay exactly as it is.

The controller pulls values out of `Context` and keeps them in locals with vague names. In the automatic-selection path, `outputObj` holds a `CountByReferenceBySegmentByCategoryByGroupByArea` read from `CONTEXT_OUTPUT_CHANNEL_COUNTS`. It is indexed by area id, then category group name, then category name, then segment id, to reach `referenceCountBySegment`. Next to it, `currentCategoryGroup2` holds an `ICategoryGroupConfiguration`, while its sibling is already called `currentCategoryConfiguration`. The "2" suggests a duplicate that does not exist. Further down, `association` starts as `Scope.AssociatedModulePool`. It may then be replaced by the `ModulePoolDataModel` stored under `CONTEXT_CURRENT_MODULE_POOL` once `proceed(Scope)` has run.

The values themselves are fine; only the names mislead. I'm going with `channelCountByArea` because area is the outermost key and the data is channel counts. I'm going with `currentCategoryGroupConfiguration` to match the naming of `currentCategoryConfiguration`. I'm going with `modulePool`, since that is what both possible values are.

I could instead shorten the long nested type with an alias, or pull the four-level indexing into a helper. That would change structure in a commit meant only for names. Renaming the locals in place keeps the cleanup small and easy to check.

Every use has to move with the new name. For the module pool there are three uses: the reassignment inside the `CONTEXT_CURRENT_MODULE_POOL` null check, the `foreach` over `ModulePackageList`, and the later `Remove(package)` call. That last call has a comment saying removal must use the pool the packages were copied from. After the rename, that comment reads naturally against `modulePool`, and I leave it as it is. I also need to check that none of the new names clash with other locals or fields in the same methods. All of these are locals, so nothing outside the file can reference them. A build will catch any use I miss.

Nothing should behave differently. The existing tests for automatic selection and for pool package copying and removal should pass unchanged. If a regression test is wanted, the useful one checks the case where `CONTEXT_CURRENT_MODULE_POOL` is set after `proceed`. Packages should be iterated over and removed from that context pool, not from `Scope.AssociatedModulePool`. That would confirm the rename did not split the reassignment from the later uses.